The image/device-context drawing surface in ZalveRo lacks two members that callers of the shared surface interface expect. One is a content query, for which this surface should give an empty result. The other is the call that closes a group. Until both exist, code written against the common interface cannot use this surface the way it uses the others.

This class draws onto a wrapped image or device context. Near the bottom it already has empty stubs for BeginGroup, BeginUpdate and EndUpdate. The comment there says they exist so callers using the shared interface can call them on every kind of surface. BeginGroup has no matching EndGroup, so any caller that opens a group has nothing to close it with on this surface. The interface probably also declares a content accessor, since text-based surfaces return their output that way. This surface produces pixels, not text, so it has nothing to return.

I'm adding EndGroup as another empty body beside the existing stubs, matching their style. GetContent returns the empty string rather than null or throwing, so generic callers can concatenate or compare without special cases. I still need to confirm that the interface signatures match exactly, string GetContent() and void EndGroup(). A test should check that GetContent returns "" and that a BeginGroup/EndGroup pair runs without effect.